When the lot screen reloads without offering to create a basket, it reports that a basket exists even when the lot service returns none. Screens that trust this then act on a basket that is not there. The flag should reflect whether a basket actually came back.

In `Reload`, `IsExist` is first reset to false, the lot service is queried, and the branch that offers creation handles its own outcome. Every other path ends in a plain `else IsExist = true`. So a call to `Reload(false)` that gets nothing from the service still marks the basket as existing. The comment above it states exactly that, and that is the rule I want to drop. The cleanest fix is to base the flag on the loaded state, so that branch sets `IsExist = Data != null`. I also rewrite the comment: the flag is true when a basket came back, or when creation was offered and accepted. That matches the later block, which refreshes header, title and tooltip only when data came back.

I leave the creation branch as it is. Callers that read `IsExist` after a non-creating reload may have relied on it always being true, so they still need a look. Tests should cover three cases: `Reload(false)` with the service returning nothing gives false, with a basket returned gives true, and the creation path behaves as before.